Deleting a rack-split run from one order's label screen can also wipe rack results that belong to a different order. The run is picked only by its name and count, so another order's rows that match are lost too. The delete should remove only the rows of the order being viewed.

The tests should also pin down the rules the daily jobs depend on:
- how splits assign racks and rack types
- that saving twice adds nothing
- that incomplete split settings are not stored
- that a shipped box cannot ship again and shows in the delivery report
- that rights ticked for one user survive moving to another

The results delete on the label screen currently matches only `FenResultRemark1` and `FenResultRemark3`, the run name and count. `strOrderMainID` plays no part, so two orders whose runs match on those two fields lose their rows together. I plan to narrow the delete with `FenResultRemark6 like '%…%'` on the order id, the same way `LoadData` lists this order's runs. A run saved across several orders still probably carries all their ids in that field, so this only fixes the case where unrelated orders collide. The point that matters is that the order on screen is the one the delete keys on.

To test this I need two orders in one test, and the seeding helper is in the way. `SeedOrder` creates the shared product main and child rows only when `no` is empty. Seeding orders "1" and "2" without the plain one would leave the product missing. A flag tied to `no` would break again the next time someone seeds in a different order. So I'll check whether `TF_ProductsMain` already has the row and insert it only when it doesn't. That makes any mix of numbered and plain orders work.

`Split` hardcodes the order code as `'DD' + tag`, while a numbered order's code is `DD` + tag + no. I'll give it an optional `no` that defaults to empty, so existing callers don't change and the two-order test can split each order under its own code. The delete test then runs these steps:
- split and save both orders
- open the label screen on the first order
- check it lists two rows
- print with nothing ticked and expect no "record " lines in the printed output
- delete, and check that the first order's results are gone while the second order's three rows remain

The split rules deserve tests too, since they are easy to break silently:
- By order line, with floors kept apart, the row I give floor `2#` must land on its own rack. Letters and rack types must follow the lines, under run 001.
- Splitting again and then saving twice must not duplicate anything: two saves leave seven result rows.
- By similar size, with a 10 mm tolerance and at most two sizes per rack, 1005×790 should join 1000×800 up to three pieces while 600×500 stays apart. This lands in run 002, because the first run was saved.
- That split should use the two rack types on site, and the label should read "3 个架子,共 7 片玻璃".

I'll build a small helper that lists "bar rack type" sorted, so these assertions read as whole expectations.

The settings test changes the shared `TS_FenSet` row, so it has to restore the defaults in a `finally`, or it would leak into every other split test. It checks four things:
- saving with an empty piece count keeps the stored 50
- saving 30 then stores it
- the weight check turned off clears and disables the weight box on the next open
- the floor and window-number radio choices come back as saved

For shipping, I'll send one box of an order dated 2022-02-02, then check several things:
- the sent-box view lists only that box
- the all-box view marks it 是 and the other box 否
- trying to send the same box again keeps `panelSend` hidden
- only one send record exists and `SendGoodsNumber` is 2
- the delivery report for that date shows the order with 2

For rights, I'll tick R0202 for one user, switch to a second user and tick R0301. The second user's tree must start clear, and one save must store R02,R0202 and R03,R0301 respectively. That proves the ticks were kept when I moved between users.